The package details view takes a view model in its constructor and in SetViewModel, but the parameter is named installedPackagesViewModel. The view is probably used for more than installed packages, so the name misleads readers. The parameter names should say any package view model fits.

PackageDetailsView has two entry points that take an IPackageViewModel: the constructor and SetViewModel. Both store the value in packageDetailsViewModel and make it the DataContext. The parameter type is the general interface and nothing here depends on installed packages, yet the name installedPackagesViewModel in both places suggests the view only serves that case. It probably also backs other package lists. I rename the parameter to packagesViewModel in both members and leave the assignments and DataContext handling as they are. Renaming the field as well would mean more churn than the confusion justifies.

A parameter rename does not change behavior. The one thing to check is named-argument calls: any caller that passes installedPackagesViewModel: by name would break, so I search the project for that. A test would pin down only that the view model passed in becomes the DataContext, and that is unchanged. In the same spirit I clean up nearby code: a string.Format call with no arguments, a local that only copied Source.ShowPrereleases, and a vague comment about the 100000 argument.